When a design with several separate pieces and no frames joining them is launched into a fresh world, the pieces should spawn the same distance apart as they stand in the design. Today they do not. This matters because pieces that begin in the wrong places relative to each other break a multi-piece launch.

The fresh-launch path in SavegameAdapter, which the flight screen's SetupFreshWorld uses, splits a design into components. For each component it takes its world position from PlaneAnchor(piece) and then calls SpawnVessel. For a piece with no frames that anchor probably ignores where the piece sits in the design, so two probe cores placed 8 m apart can come out at the wrong separation. The loop can already reach LayoutOffsetFor against layoutPhys, which gives a piece's offset from the design's centre. I plan to use that offset for pieces where HasFrames is false. Framed pieces keep their PlaneAnchor placement, because their position comes from the frame. I keep pieceDrawnMinY from PlaneAnchor as it is and only replace the position.

The test builds a GridBlueprint of two command_probe parts with no frame, the second shifted 40 grid cells along X. It launches the design through SavegameAdapter.FreshLaunchWorld on earth and asserts two vessels whose positions are 8.0 m apart to two decimals. The 8 m figure assumes 40 cells make 8 m at the grid scale, which I still need to check. The pad-occupancy changes in the same area belong to separate cleanup work.